The flashing code in FenteDex has several small bits of redundant noise. There are parenthesised expressions that need no parentheses, temporary variables that are only copied into a property, and a string that is assigned twice on one line. The same kind of clutter shows up in the progress bar and the battery check. We want these spots simplified so the code reads plainly and behaves exactly as it does now.

Each spot I'm touching does something needlessly roundabout. The latest-version check wraps `path` in parentheses before calling Equals. Two places that launch CMD.exe build a local `arguments` from a parenthesised value, `commandline` in one and the literal "/C net start LightingService" in the other, and then copy it into ProcessStartInfo.Arguments. `flashtask_binpath` sets `file` to "" and immediately overwrites it with "No file found!!". Elsewhere, the progress bar casts a resource to Image before passing it to the Bitmap constructor. The battery loop also wraps `data.Name` in String.Format("{0}", …) just to compare it with "EstimatedChargeRemaining".

I'm doing direct replacements, not larger refactors such as pulling the CMD launching into a helper. The goal is readability with identical behaviour, and merging the process-start code would change structure beyond that aim. One edge case is the String.Format removal. If `data.Name` were null, the formatted version would compare "" and the direct version would compare null, and both are false, so the result is the same. Removing the Image cast should pick the same Bitmap(Image) overload as long as the resource property is typed as an image type, which I should confirm. No test needs new expectations. Existing behaviour to pin down: the latest-version and no-file branches still set `isLatestVersion`, `flashtask_binpath` still returns "No file found!!" when nothing matches, and the CMD processes still receive the same argument strings.